In the method that turns an INow Person into a DataLinkSharedClasses.Person, the local role variables use an "isct" prefix, while everything else in the method uses "sisC". The mismatch makes the mapping harder to read and looks like leftover naming. The method's locals should be renamed to the "sisC" style, with no change in behaviour.

INowPersonToSisCentralPerson builds a sisCPerson. It creates a Role and an InstitutionRole, marks the institution role as the primary role type, stores it under the given role key, and adds the Role to sisCPerson.roles under "institutionRole". Later, when the role is "staff", it writes extra into that same Role's enrollment.academicTitle. The two locals are called isctRole and isctInstitutionRole, but the person object and the rest of the method use the sisC prefix. A reader could take isct to mean a different target model, when both objects end up inside sisCPerson.

I'm renaming them to sisCRole and sisCInstitutionRole and updating every use, including the staff academicTitle assignment further down. They are method-local, so nothing outside the method depends on the names. I'm leaving the types, the dictionary keys and the logic alone, because the goal is consistency rather than behaviour change. The existing output should stay identical: a primary institution role under the given key, and the staff title set on the same Role instance that was added to roles. A test that checks exactly that is enough.